When the migration service starts on a fresh engine with no run in the migration log, its state briefly goes to NotStarted and then to NotReady. It should go straight to NotReady, so that anything watching the state never sees a state that doesn't hold.

Right now the startup path reads the last state with MigrationLogManager.GetLastMigrationState(). If that state isn't NotReady, it passes it to UpdateMigrationState. A separate check then looks for NotStarted and, if found, calls UpdateMigrationState again with NotReady. So a fresh engine goes through two updates, and for a moment it reports NotStarted. UpdateMigrationState probably notifies listeners or persists the value, so that flicker can leak out. I still need to check how it reports state changes to confirm that.

The fix is to map the value before the single call: NotStarted becomes NotReady, and every other state passes through as it is. The existing guard stays, so a logged NotReady still causes no update, just as it does today. I'm keeping the comment that explains why a fresh engine is treated as not ready, and moving it next to that mapping. A test should check three things. A fresh log should cause exactly one update, to NotReady, with no NotStarted in between. Other logged states should pass through unchanged. A logged NotReady should cause no update at all.